Several UDM bin-generation methods in this class declare a local called m_hatchresult. The m_ prefix in this codebase marks instance fields, so a reader assumes the value lives on the object and outlasts the call. In fact it is a throwaway local that holds the result of one hatch-generation call and returns it early on -1. The same misleading naming turns up in sibling classes, for example a local recycle offset. The locals should be named as locals so the code reads honestly. The generated output, the control flow and the -1 early-return behaviour must not change.

In the repeat-aware bin generator and in UDMGroupGenBin, a local int m_hatchresult starts at 0. Whether bMarkOutLineFirst is set or not, it is assigned from GetHatchDataUDMGenBin when nUDMIndexHatch is 0, or from GetHatchDataUDMGenBin2 when nUDMIndexHatch is above 0. If the result equals -1 the method returns it at once. Nothing else reads the variable. It is purely a method-scoped holder for a status code, yet its name looks like a member field.

The problem is readability, not behaviour. Elsewhere in the code, names like m_LaserPropritesStruct and m_repeatCount on MarkParameters are real members, and the prefix carries that meaning. A local with the same prefix makes a reader wonder whether the hatch result is stored somewhere or shared across calls. That matters most in the repeat path, where the Gen_RecycleHead / Gen_RecycleTail pairing already takes careful reading. In a sibling class a local m_nOffset that holds the Gen_RecycleHead return value has the same issue, so I am fixing the pattern across files rather than in one spot.

I am renaming the local to hatchResult, in camelCase like other plain locals such as noffset and n. I considered dropping the variable and returning directly from each branch. That would restructure every block and change when the -1 check runs relative to the else-if chain, because the variable is still 0 when neither branch runs. That is more risk than a naming cleanup deserves. Turning it into a real field would be the opposite of the intent. A pure rename keeps every assignment, comparison and return in the same place. In the other file I am leaving the local m_repeatCount alone for now, since the prefix there still needs a separate look. I am only touching nOffset alongside this.

For edge cases: the initial value of 0 stays, so when nUDMIndexHatch is negative neither branch assigns, the -1 check is false, and execution continues exactly as before. The repeat-count path still saves noffset and Addr right after Gen_RecycleHead and passes them to the tail. The rename does not touch those lines. I also need to check that no field named hatchResult already exists on this class or its base, because a local with that name would shadow it silently. It probably does not exist, but I will search before settling on the name.

Every occurrence inside both methods has to change together: the declaration, each assignment in every branch, the comparison, and the return. If I miss one, the build fails, so the compiler catches omissions. Other methods in the project probably use the same m_ local pattern, and they still need a look, but I will not hunt for all of them in this pass.

Behaviour should not change at all, so the tests pin down equivalence. Generating a bin for an object with the repeat count above 1 and with it at 1, with bMarkOutLineFirst true and false, and with nUDMIndexHatch at 0 and above 0, should give byte-identical UDM output before and after. A case where the hatch generator returns -1 should still make UDMGroupGenBin and the repeat-aware method return -1 without writing the recycle tail or, when bMarkOutLineFirst is false, the outline.